The replay deck info panel builds the hero's alignment background by looking the hero up in the local player's hero cache. For heroes the player does not own, such as an opponent's, it probably breaks or shows the wrong background. It should use the replayed hero's own alignment.

Today ReplayDeckInfo sets the hero image from hero.nHeroCardId, which comes from the replayed hero itself. The heroBack texture, though, comes from LogicDataCenter.heroDataCacher.GetHero(hero.nID).heroConfig.mainAlign. That ties the background to the viewer's own cache. A replay can show any player's deck, so GetHero probably returns nothing for a hero this player lacks. The chained property access would then throw and stop the rest of the setup, including the skill slots that are filled after it. If the cache holds a differing record, the background could also be wrong.

The replay's hero record already carries nMainAlign. The fix is to build the "Card/CardBg/Alignment/Alignment_" path from that value directly, which keeps the whole panel driven by replay data. Another option is to null-check the cache lookup, but that would still leave opponents' heroes without a proper background.

I need to confirm that nMainAlign is actually filled when replay data is parsed. If it is left at its default, the load path points at an alignment texture that probably doesn't exist. A test should open a replay whose hero is absent from the viewer's cache. It should check that no exception is raised, that the expected alignment texture loads, and that the skill slots still fill.